rootview_Methods does not compile. One of its using directives names a type rather than a namespace, and the cooldown slot list's element type does not resolve cleanly. The class has to build again so the project compiles, without changing what the class does.

FOMClientPacketDataSerializerResponse is imported with a plain using directive, but it is a class, not a namespace. The compiler rejects that. The file probably relies on that class's nested members unqualified, so dropping the import is not enough. Importing it with using static brings those members into scope and keeps the call sites untouched. Qualifying every use would touch far more lines.

m_CoolDownSlotData is declared as a List of ShareDataFormat.UserCoolDownSlotData. With VELROVIK, SyleRen, the ShareDef namespaces and now the static import all in scope, the name ShareDataFormat probably resolves ambiguously or to the wrong type. Writing VELROVIK.ShareDataFormat fixes it to one type without removing any import. Other files that import FOMClientPacketDataSerializerResponse the same way still need a look. The check is a clean compile of this class, with the field's element type resolving to VELROVIK's UserCoolDownSlotData.